The official-invoice line window is hard to work on because its controls have two names each. The setup part declares generic names such as txtZarib, pnl1, radioButton1, errorProvider0 and errorProvider1. The other parts of the class reach those same controls through a block of alias properties with different names. Several event handlers also take parameters named a and b. Each control should have one clear, meaningful name used everywhere in the class, and the handlers should use the usual sender/e signature. Runtime behaviour must stay exactly the same.

Right now the setup part of FfaktorRasmiAx declares its controls under terse names. It also carries a block of read-only properties that rename them for the other parts. txtMablagh returns txtZarib, pnlHistory returns pnl1, chkAllCustomers returns radioButton1, and errorProviderDarsad and errorProviderMaliat return errorProvider0 and errorProvider1. Others map cmbVahed to cbbUnit, lblMojoodi to lblMojodi, txtNameKala to txtKala, pnlKalaInfo to pnlFields, flowResults to pnlKala, _timer to timer and dgvHistory to gridList. Reading any one part means translating names in my head. Finding every use of a control means searching for two names.

My plan is to make each field carry a single name and delete the alias block entirely. I pick the name per control rather than one blanket rule. Where the declared name is already meaningful (cbbUnit, lblMojodi, txtKala, pnlFields, pnlKala, timer, gridList), I keep it. The search and goods-lookup parts then use it directly. Where the declared name says nothing (txtZarib, pnl1, radioButton1, errorProvider0, errorProvider1), I rename the field to a descriptive name. That is txtMablagh, pnlHistory, rdoAllCustomers, errorProviderDarsad and errorProviderMaliat. "Zarib" also misleads, because the box holds the amount that HesabQty fills through Caccounting.Zarb from quantity times price. Keeping the aliases and only renaming the fields would not work for txtMablagh, because the alias would then collide with the field of the same name. Renaming everything back to the generic names would throw away the readable names the other parts already use. For the radio button I choose rdoAllCustomers over the alias chkAllCustomers, because the control is a RadioButton and not a check box.

In this file the changes are small. They cover the field declarations, the load path that fills txtMablagh from the row, the ratio calculation that parses txtMablagh and txtSalePrice, and the two HesabQty handlers. I also rename the a/b parameters to sender/e on FfaktorRasmiAx_Load, cbbCust_SelectedIndexChanged, chkKol_CheckedChanged, HesabQty and HesabQty2. Event wiring binds by method name, so the parameter names don't affect it. The odd helper calls that supply the numeric and string constants stay exactly as they are. I don't touch their arguments.

Other parts have to move with this. The setup part's InitializeComponent constructs and lays out pnlHistory, rdoAllCustomers, both error providers and txtMablagh under the new names, including SuspendLayout and the later Controls.Add and property lines. The goods-lookup handler switches to lblMojodi, cbbUnit, txtKala and pnlFields. The search part switches to timer and pnlKala. I still need to look at several things. Any remaining uses of chkAllCustomers or dgvHistory must be repointed. The designer probably sets string Name properties, which should be kept in step with the new field names. Resource entries keyed by the old error-provider names also need checking.

For edge cases, any reflection or string lookup of controls by their old names would fail silently, so I want to search for the old names as strings, not just as identifiers. The timer's Tick handler is attached in the load method, and the search part stops and starts the timer. Only the reference name changes, so the interval and stop/start behaviour must remain the same.

A test should confirm the whole class compiles with no alias properties left. It should also pin behaviour down. Entering quantity and price fills txtMablagh with their product. Loading an existing row puts the stored amount into txtMablagh. The sale-price ratio still computes only when txtMablagh parses and is above its threshold. Typing in the search box still hides pnlKala for very short input and rebuilds the suggestions otherwise.